The business library has renamed the members of the purchase-order enums so that report layouts and order statuses follow one naming convention across sales, proforma, production-order and purchase modules. The purchase-order report screen still refers to the old layout and status names, so the project no longer builds. This screen needs to use the new names and behave exactly as before. It must pick the same rdlc per layout, filter items by the same statuses, show "(Em Aprovação)" for the same orders and send the freight-responsibility parameter only to the standard layout.

Today this form keeps a layout field, _TipoRelPedidoCompras, defaulting to PedidoCompras.TipoRelPedidoCompras.Normal. A switch maps Normal to rptRelPedidoCompras.rdlc and NormalPorProduto to rptRelPedidoComprasEspecificProd.rdlc. When the order is not Cancelado, the item query gets a status filter: the numeric codes of NaoIniciada, Iniciada, Paciais and Finalizado, joined with "|". The em_aprovacao parameter is "(Em Aprovação)" when the order status equals NaoIniciada. resp_frete is added only for the Normal layout, because SetParameters rejects a name the loaded rdlc doesn't declare. The e-mail/PDF path picks the rdlc with a separate check on NormalPorProduto.

The cause is outside this file. The enums in PedidoCompras have been renamed: Normal becomes Modelo_1_Padrao and NormalPorProduto becomes Modelo_2_EspecificProd. The statuses become Aberto, Efetivado, Recebimento_Parcial and Encerrado, replacing NaoIniciada, Iniciada, Paciais and Finalizado. The same sweep touches the sales-order layouts, proforma statuses and production-order statuses in other forms. Every old reference here now fails to compile, so I have to carry the rename through this form.

I'm doing a one-to-one substitution of member names and leaving the logic alone. One alternative is to compare against raw integers, since the code already stores status as the text of GetHashCode. That would hide intent and break silently if values move. Another is to keep old names as aliases in the enum. That would defeat the purpose of standardizing. The mapping is straightforward: Normal to Modelo_1_Padrao, NormalPorProduto to Modelo_2_EspecificProd, NaoIniciada to Aberto, Iniciada to Efetivado, Paciais to Recebimento_Parcial, Finalizado to Encerrado. Cancelado keeps its name, so the cancelled check stays untouched.

The real risk is the numeric values behind the renamed members. Statuses are persisted and compared as numeric text, and the layout choice may also come from stored settings. If the rename reordered or renumbered members, existing orders would be filtered wrongly or lose the "(Em Aprovação)" marker without any compile error. I still need to look at the enum definitions and confirm each new member keeps its old value. The order in the joined filter also matters to readers, so I keep it as open, effective, partial receipt, closed. I'll update the comment that lists that order, and the comment naming the layout that receives resp_frete, so they match the new names.

The switch's default branch stays as it is. Any caller that sets the layout from outside, probably through a constructor or a company setting, also needs to use the new names. I should search the rest of the project for remaining uses of TipoRelPedidoCompras and StatusCompra members. The e-mail path's ternary must change in step with the switch, or the two paths would disagree about which rdlc to load.

A test should pin the rdlc chosen for each layout value in both the viewer and the PDF path. It should check that the status filter string for a non-cancelled order equals the same "a|b|c|d" sequence of codes as before. For a cancelled order the filter should stay unset. em_aprovacao should be set only for an open order, and resp_frete should be present only for the standard layout. Asserting the integer values of the renamed members against the previous ones would catch any accidental renumbering.